After a batch calibration finishes successfully, range edits made later are silently ignored, because the calibrating state stays set until some other operation resets it. Edits made after any calibration run, whether it succeeded or failed, should be recorded normally.

Right now the catch block is the only place in the batch calibration method that resets m_calibrating to false. So the flag is cleared only when calibration throws. After a successful run it stays true, and StoreProcessRangeInfo keeps ignoring edits until some other entry point clears it. The existing comment even says so, which makes it a known gap rather than intended behaviour. The fix is to reset the flag on every exit path. A finally block does that in one place, including the success path and any early return, which a reset placed after the try body would miss. I keep the assignment in the catch because it runs before the exception is traced and rethrown, and I update the comment there to match.

A test should run a successful batch calibration and then make a range edit. It should confirm that StoreProcessRangeInfo records the edit. The failure path should still record edits too.